The export screen KetXuat595 is hard to maintain because some of its central pieces carry meaningless names. One method refreshes the dossier list for the chosen month. Another pushes pending grid edits into the dossier data. The helper that loads batches and procedures on a worker thread also has a meaningless name, and so do its back-reference and its entry point. Anyone reading the load, reload, month-change or send paths has to trace each call to learn what it does. Please give these descriptive names everywhere they are used, with no change in behaviour.

Right now KetXuat595_Load builds an instance of a private nested class called co. It sets the fields ada, data, lstHasdata, lst, listHoSoModels, edotKeKhai and waitingForm, then starts a thread on co.adf. That thread method copies those fields onto the owning form, calls Process, and copies the results back, substituting empty lists for nulls. The load method shows the FLoading1 dialog, joins the thread, and then reads the loader's fields to fill the combos and grids and to choose the notification message. Two other methods carry opaque names as well. PHOMKrKWSA runs after the month combo is filled, on the reload button, on the month selection change, and after the procedure grid is refreshed, so it is clearly the routine that shows the dossier list. qJuMRRwdJC runs before the code reads the dossier data source and after the worker threads join, so it commits grid edits to the HoSoModel list.

The names themselves are the problem; the logic is fine. A reader has to open each definition to understand the load and send flows. The class summary already describes co as "the batch loader" that KetXuat595_Load starts, and its nested summary says it loads batches and procedures on a worker thread. I take the new names from those descriptions. The class becomes BatchLoader, the field ada becomes owner, and adf becomes Run. PHOMKrKWSA becomes HienThiDanhSachHoSo, a Vietnamese name that matches the domain vocabulary already used around it, like KhoaNutHienThi and ThuTuc. qJuMRRwdJC becomes UpdateHoSoGridData.

I also considered folding BatchLoader into a lambda that captures locals. The form depends on the loader's fields after the join, and the copy-back with null coalescing has to stay exactly as it is. A rename keeps the semantics identical and keeps the change easy to review. The local variable cO in KetXuat595_Load becomes loader, which reads naturally next to Thread(loader.Run).

The risk is missing a call site, but the compiler will catch any leftover reference to the old names. The call sites I know of are in the load method, the designer wiring where the click and SelectionChanged lambdas live, the method that refreshes ugThuTuc, and the export and send handlers, which call the grid-commit method several times. The cref in the XML summary also has to point at BatchLoader so the documentation still resolves. There are other obscure identifiers nearby, such as m4GM4jEv3D and Fw5Mx3lvsZ. I leave those alone in this pass so the change stays narrow. They still need a later look.

Behaviourally, the order of operations has to stay the same. Run must still assign owner.waitingForm and the other fields before Process and read them back afterwards. KetXuat595_Load must still check loader.edotKeKhai after the try block, in the same order: NoExistData, NoRegisterIVAN, Error, NotDataHash. The NoRegisterIVAN assignment inside the try block still writes to the loader's field, so the later message check sees it.

No new test logic is needed, but a check should confirm the screen behaves as before. Loading should fill cboNam, select the current year when it exists, and otherwise select the first entry. When dossiers are present, the grid should bind to the HoSoModel list. The reload button and month changes should refresh the dossier list. The export and send paths should still commit grid edits before they read the data source. A build with no references to the old names confirms the rename is complete.